When a table has both error and warning symbols, it still gets a warning state symbol even though the error should take priority. Tables with any error must be excluded from the warning set, so each table shows only its highest-priority state.

Right now I build `errorInSymbolTableGroups` and `warningInSymbolTableGroups` as lists of groupings keyed by `TargetTableId`, then call `Except` to drop tables that have errors. `Except` compares the grouping objects themselves, and these groupings probably use reference equality. A warning group and an error group for the same table are different objects holding different members, so nothing is ever removed. The comment above says what is intended: error outranks warning for the same table.

The fix is to compare by key. I keep each warning group whose `Key` does not match the key of any error group, using `Equals` on the keys so value-type or nullable `TargetTableId` values compare correctly. A custom equality comparer passed to `Except` would also work, but an inline key check is shorter and easier to read here. The code that follows can keep consuming the list the same way. A test should cover a table with one error symbol and one warning symbol and check that it ends up with only the error state. It should also check that a table with only warnings still gets the warning state.